The village build test sets up its own copy of the in-process game server, the Player, cleanup, the run-until helper and the known PC with its hall and one idle worker. Other world tests need the same village setup, along with a second account's PC to target and structures placed before login. The setup should be shared once, not copied into every test class. The build test should also confirm that the money shown on the client matches the server's figure after a build is confirmed, not only the worker assignment.

Today VillageTests is an IDisposable class that owns its GameServer, the GamePlayer and a Run helper, resets PlayerLoop in both its constructor and Dispose, and has a private EnterVillage. EnterVillage creates the sign-in account, marks it agreed with race 1, creates the "Builder" PC with a default worker and waits up to 60 seconds for InVillage. It also keeps a Hall constant. The new tests need this exact sequence, and some need extra steps. One needs a PC from another account as a battle target. Another needs structures added to the PC before the Player logs in, because after login the client already holds its copy.

I'll move the setup into an abstract base class that holds the server, player and Run as protected members, with a public Dispose. EnterVillage takes an optional Action<Pc> that runs after the worker is added and before GamePlayer.Start. I'll also add OtherPc and a static Add helper that assigns the next structure id. Plain inheritance keeps the member names that the test bodies already use (m_Server, m_Player, Run), so those bodies stay as they are. An xUnit class fixture would need the bodies rewritten and would share state across tests, which the per-test PlayerLoop.Reset rules out. VillageTests then keeps only GoldMine. The Hall constant and the System, Linq and UnityEngine usings go away, though I should still check whether anything else in the file relies on them.

In the build test I'll add a final assertion: the client's CurrentMoney[0] equals pc.Money[0]. It goes through Run because the money update arrives after the structure reply.